Block scripts turn a block's Unity layer into a save-slot index by subtracting the bare number 25, and range checks elsewhere use bare 25 and 29. The solid fuel generator does this in every place it reads or writes its save entry. Nothing in these expressions says what 25 means, so a change to the layer layout could quietly break save and load. The generator should use the same named layer reference as the other block scripts, so the mapping is readable and defined in one place. Save data, indexes and in-game behaviour must stay exactly as they are.

Right now SolidFuelGenerator reaches its save entry through `saveableSolidFuelGenDictionary[gameObject.layer - 25]`. It does this in Init (registering a new SavableSolidFuelGen), in InitFromFile (reading from LoadGame()), and when rebasing burnStartTime. It also does it in the three loops that copy itemID, quantity and metaData for each input slot, in the burn-start path that writes burnStartTime, burnLength and fuelBurning, in FuelBurnedUp, and in the removal when the block is broken. That comes to more than a dozen copies of the same literal, and none of them explains it. Comments in sibling classes say outright that the save dictionaries are indexed by layer minus 25, covering layers 25 to 29 and giving indexes 0 to 4. Here the 25 just sits there.

The problem is maintainability rather than a wrong result. The offset is tied to the project's layer layout, but it is spelled as a number in many files. The other block scripts are getting the same treatment: FilterPipe, Hopper and ExportPipeOneWay. In those, 25 becomes `(int)LayerTypes.BACK_BLOCK` and the upper bound 29 becomes `(int)LayerTypes.BACK_GROUND`. The generator should match them, so that a search for the named layer finds every place that depends on it.

I could introduce a per-class constant or a small helper that returns the save index. Given how long the repeated dictionary path is, I could also cache the SavableSolidFuelGen reference and write through that. Caching is tempting, but it changes behaviour subtly. InitFromFile reads from `LoadGame()` while the writes go to `savedList`, and I'd have to confirm these are the same objects before relying on a cached reference. A helper or local constant would just create another name for the same concept in every class. The enum cast keeps this a purely mechanical substitution, consistent with the sibling files, and easy to review. The explicit `(int)` cast is needed because `gameObject.layer` is an int and C# won't subtract an enum from it implicitly.

The substitution only preserves behaviour if `LayerTypes.BACK_BLOCK` evaluates to 25, and BACK_GROUND to 29 for the range checks in the pipe and hopper code. I still need to check the enum's values against the layers configured in the project. The layer-to-index relationship is unchanged: layer 25 still maps to index 0. The generator has no bounds check of its own, so a generator on a layer outside the range would fail on the dictionary index just as it does today. I'm not changing that here. The Add in Init still throws if the position is already registered, which is also unchanged.

I need to catch every occurrence in this file, including the ones inside the per-slot copy loops, which appear three times. A leftover literal 25 wouldn't break anything while the values agree. It would still defeat the purpose, and a later layout change would then split the reads and writes across different slots. Other block types that use any of the savableBlocks dictionaries probably have the same literal and should be checked as part of the same sweep.

A test should pin down the round trip. Place a solid fuel generator on each layer from BACK_BLOCK upward, add fuel so it starts burning, save, and reload. It should come back on the same layer with the same input items, burnLength, fuelBurning and rebased burn time, all found under index layer minus 25. Breaking it should remove the entry from that same slot. A simple assertion that the enum value equals 25 would also guard against the layout drifting under the save format.